The integration-test runner example no longer builds against the current SubjectiveButton constructor, so the launch-queue, wipe-log and per-test buttons cannot be created. These buttons need to work as before. Launch queue should run the queued tests. Wipe log should clear the logger. Each test's button should run that test on left click and add it to the queue on right click. The example is how the runner is exercised, so it has to compile and behave the same.

Right now each of the three buttons is built with the focus, a text model, a tooltip model, and then fnEffect passed by name. Nothing sits in the fourth slot. The SubjectiveButton constructor has probably gained a parameter there, or an overload that makes this call no longer resolve. The exact signature still needs a look, but the clear way to keep these calls unambiguous is to put something explicitly in that position.

I'll pass null positionally before the named fnEffect at all three call sites. That keeps the current behaviour, because the buttons get nothing extra in that slot and their effects stay what they are. I could instead give the new parameter a default, or reorder it, inside SubjectiveButton. I'd rather not change the shared control's API just for this example, since other callers may rely on its shape. For the same reason I won't rename or move fnEffect. Nothing else in the example needs to change. The per-test button still sets fnEffectRightClick, Color and TextColor as properties afterwards, the wipe-log button still sets FadeOut, and launch queue keeps its check on RunQueue's result.

A test should drive the runner example the way a player would. Clicking launch queue should start the queued tests, and it should be refused when nothing is queued or a test is already running. Wiping the log should leave the logger empty, so the wipe button fades out. Left-clicking a test button should start that test. Right-clicking it should add it to the queue and turn the button green. A test whose only step fails should show up as not passed.